The project history class keeps its list of recent projects in a field typed as a plain object. Every method that reads or changes the history has to cast it back to a list of history entries first. The code is noisy and hard to read, and a wrong assignment would only fail at run time with an invalid cast instead of at compile time. I want the field to carry its real type so the compiler checks every use. Adding, deleting, moving, tidying, filtering and duplicate checking must behave exactly as they do today.

Right now `historyInfo` is declared as `object`. Every member treats it as a `List<HistoryInfoModel>` through an explicit cast. `AddHistoryPath` casts it to call `Add`. The filtered getter casts it before the `Where` that keeps entries whose parent directory exists. `TidyPath` casts it for each of its steps: the `GroupBy`-based dedup, the empty-path filter and the copy used for the removal loop. `DeleteHistoryPath` (both overloads), `MoveTop` and `MoveBottom` cast it twice in one statement. `CheckRepeat` casts it on every loop pass, once for `Count` and once for the indexer. The object typing buys nothing, because no caller ever stores anything but that list there.

The trouble is that the declared type hides the real one. The compiler cannot check that whatever is assigned to the field is a list of history entries. Any mismatch would turn up only as an `InvalidCastException` in whichever method runs first. The repeated casts also bury the actual logic, most visibly in the delete and move methods, where one line carries two nested casts.

I will declare the field as `List<HistoryInfoModel>` and drop every cast. I also considered keeping `object` and adding a private property that does the cast in one place. That only moves the unchecked conversion and still leaves the compiler blind. Typing it as `IList` or `IEnumerable` is not a fit either. `TidyPath` reassigns it from `ToList()`, and `MoveTop` needs `Insert`, so the concrete list type matches every use. The assignments in `TidyPath` already produce `List<HistoryInfoModel>` from `ToList()`, so they compile against the new type as they are.

The one place I still need to check is where the field is first filled, probably from the JSON string kept in the first element of `HistoryPath`. If that load deserializes straight to `List<HistoryInfoModel>`, nothing changes. If it assigns something typed as `object`, the compiler will now flag it, which is exactly the point. I would then deserialize to the concrete type there rather than add a cast back. `SaveHistoryPath` should serialize the same shape either way, since the runtime object does not change.

Behaviour has to stay the same. Dedup keeps the first entry per path. Null paths are filtered before the `Length > 0` check, because reading `Length` on null would throw. The removal loop still walks a copy, since removing from the list being enumerated would throw. The delete and move methods still pass the result of `FirstOrDefault` to `Remove`. When nothing matches, that is null, and `Remove` just returns false. `MoveTop` and `MoveBottom` still re-add the passed-in `info` even if no stored entry matched. `CheckRepeat` keeps its exact, case-sensitive `Equals` comparison and still reports the first matching index.

Tests should confirm the refactor is neutral. Adding a new path should append one entry and persist it, and adding an existing path should not grow the list. Tidying should collapse duplicates to the first occurrence, drop empty and null paths, and drop entries whose parent folder is missing. `MoveTop` and `MoveBottom` should put the entry at index 0 and at the end. Both delete overloads should remove only the matching entry and leave the list intact when nothing matches. A round trip through save and load should give back an equal list, which also covers the initial assignment.